On mobile, a customer can open Profile Information and use the salesperson switch or the company change action. On desktop, a salesperson can use Change Company in Profile Information. Both should open the company selection screen with the right mode: salesperson profiles for the switch, companies otherwise. Today that does not work as intended, so these switches cannot be relied on.

The customer profile information handlers call _sm.ChangeState(_sm.selectCompanyState, true) or false. A desktop handler does the same with false. They pass the flag as a bare bool. The select-company state probably reads its entry parameters as an object array, as the ChangeState signature suggests. A lone bool then does not arrive as the argument the state expects, so the mode is lost or entry fails. The fix that matches that convention is to wrap the flag in new object[] { true } or new object[] { false }, not to add a bool overload. Other callers of ChangeState with raw values may need the same look.

Tests should pin down two paths. As the mobile client, the salesperson switch should list the member's salesperson profiles, two rows for the test account. On desktop, Change Company in Profile Information should land in selectCompanyState.